Other parts of the mod need two things this command code already has: the table of commands looked up by name, and the logic for choosing whose camera a request comes from (the requesting friend's camera, otherwise the local one). Today both are private to the command dispatcher. Code outside it has to copy that logic, and copies can drift apart. Make both usable from elsewhere in the mod.

Right now `ByName` is a private static dictionary built from `Game.Concat(Mod)`. It is grouped by name so that a mod command overrides a game command of the same name. The spawn code works out its camera inline: `Remote.Requester.CamObject` when a friend's request is running, else `GameInfo.CurCamera.transform`, else null. Another part of the mod probably needs the same name lookup and the same "whose camera" rule. Duplicating the nested ternary there would let the two rules diverge, for example if one copy forgets the null check on CurCamera.

I'll make `ByName` internal rather than adding a wrapper. It is readonly, and internal keeps it within the assembly. I'll move the camera expression into an internal `AskerCamera()` helper and have the spawn path call it, so spawning behaves exactly as before. Callers must still handle a null return, the same way the spawn code returns early. The callers in the other files need updating to use these members. A test should check three cases for `AskerCamera`: it returns the requester's camera while a remote request is in progress, falls back to the local camera otherwise, and returns null when neither exists. It should also check that a mod command still wins over a game command of the same name in `ByName`.